The yearly energy statistics screen labels calorimeter values with the wrong units. A meter that reports in kWh shows "m3", and other meters show "GJ" where "m3" is right. Unit codes above 3 do not fit the statistics labels at all. Each monthly bar should carry the same unit that the live energy readout shows for that meter.

ReadENERGIA builds its own small unit table JEDN with four entries: GJ, kWh, m3, and an empty string at index 3. The code that fills the monthly bars probably indexes this table with each meter's jedIMP value. ReadENER gives jedIMP the codes 0 to 5, and in that scheme 0 and 1 are GJ, 2 is kWh, 3 and 4 are m3, and 5 has no unit. So the two tables disagree. A code of 2 reads as "m3" instead of "kWh", and codes 4 and 5 fall outside a four-entry array. I could translate codes at the point of lookup, but the simplest fix is to make JEDN a six-entry array that copies ReadENER's order exactly, with the unitless case moved to index 5. Bar widths (65 pixels plus the scaled value) stay as they are.

The existing test needs new expectations. I'll set a live register, Live[347] = 4, before the tick. This probably gives the third meter a unit code of 4. The test should then check "12.5 kWh" for the second meter and "0 m3" and "1000 m3" for the third. The widths it already checks should not change.